On the character-creation skills screen, clicking a skill's [-] or [+] button changes whichever skill is currently selected rather than the skill on that row. Each row's buttons should adjust their own skill, so players can allocate points directly without first selecting the row.

In SkillsScreen's setup loop, each row's MINUS_BTN and PLUS_BTN handlers call Change(false) or Change(true), and nothing in those calls names the row's skill. Change presumably acts on the current selection, which only the POINTS_BTN click or hover handlers set through Select(skill). The comment says the [-]/[+] buttons click without taking focus, so clicking one leaves the selection where it was, and the wrong skill gets the points.

The simplest fix is to have each button handler call Select(skill) before Change, using the skill already captured by the foreach deconstruction. I could add a skill parameter to Change instead, but selecting first also moves the highlight and any description to the skill being edited, which is probably what the player expects to see. The closure captures the per-iteration skill variable, so each row binds its own skill. A test should click [+] on one row while another row is selected and check that only the clicked row's value changes and that the selection moves to it.